The tests can step the game until a condition holds, but they cannot drive one of the game's own coroutines to its end. Flows such as HTTP requests answer in real time, so tests that exercise them need a simple way to wait until the game's coroutine finishes.

GameTest already has RunUntil, which keeps calling StandIn.Step(1f / 30f) and Thread.Sleep(1) until a predicate is true. That covers polling a state, but a test that wants to run something like a login or fetch coroutine has no clean way to know when that coroutine finished. Tests would each have to make their own completion flag. Since HTTP replies arrive on the wall clock and not on the stepped game time, the sleep in RunUntil matters here.

I'll add Run(IEnumerator), which starts the routine on Master.instance, wraps it in a small helper coroutine that yields the routine and then calls a callback, and waits in RunUntil until the callback sets a flag. Yielding the routine inside the wrapper follows Unity's nested-coroutine behaviour, so I don't need to track the inner enumerator by hand. This relies on Master.instance existing and on StandIn driving its coroutines, which is worth checking. A routine that never ends would hang unless RunUntil has a timeout, so that needs a look too. A test should confirm that code placed after the yields in a routine has run before Run returns.